The printer wrapper keeps some state that is wrong or out of date in several places. After the Device property is switched to another printer, the cached DPI and printable rectangle still belong to the old printer. Resolution and Yresolution read DPI through a fresh graphics object instead of the cached value. Setting the from or to page to -1 copies FromMin or ToMax even when those are negative. Paper with a negative width or height counts as valid. Loading a new page set keeps the old page counter. Each of these should behave correctly for the printer and pages currently in use.

The Device setter already clears m_Graphics and m_hDC so they are rebuilt against the newly chosen printer. It leaves m_DpiX, m_DpiY and m_Rct alone. The doc comment on the DPI cache says it lasts until UpdatePaper clears it, so after a device change the cached DPI and rectangle still describe the previous printer. I will zero those fields in the setter, next to the graphics and handle reset, and update the comment to name Device as a second invalidation point. Resolution and Yresolution currently go through GetGraphics().DpiX and DpiY. I will route them through DpiX() and DpiY() instead. Those helpers probably fall back to the stored paper DPI when no valid printer is present, so the properties agree with the rest of the pixel maths.

For the -1 sentinel on the from and to page setters, FromMin and ToMax can probably be negative when no range is set. I will assign them only when they are at least 0, so the existing FromPage and ToPage are kept otherwise. The paper size check treats only zero as "no size". I am widening it to reject anything at or below zero, so a corrupt negative dimension goes to the return-null path and does not produce a negative page.

When the method that stores a new pages array succeeds, m_Pages is replaced but m_PageCou keeps its old value. It probably counts pages already printed or drawn, so a second print job would start partway through. I will reset it to 0 right after assigning m_Pages.

Tests should check four things. Resolution changes after Device switches to a printer with a different DPI. A -1 value with a negative FromMin or ToMax leaves the page unchanged. Negative paper dimensions return null. Running a second page set restarts counting from zero.